On the machine screen, the periodic refresh timers multiply whenever the loading routine runs again, for example when the screen is re-entered or reloaded while the app stays in the foreground. Each run starts a fresh set of 10-second and 2-minute timers while the earlier ones keep going, so the same refreshes fire several times over. Only the timers from the most recent load should remain active, and stale ones should stop on their own.

The loading routine calls cargarPrimeraVezCalidad and then starts several Device.StartTimer callbacks: two every 10 seconds, one every 2 minutes, and at least two more whose intervals are further down. Each callback returns false, which stops it, only when navegacion.getPrimerPlano() reports the app is not in the foreground, and a couple also stop on an earlier condition. Nothing ties a timer to the load that created it. If the routine runs again while the app stays in the foreground, the old timers survive next to the new ones and the refresh work grows by one more set with every reload. Device.StartTimer returns no handle to cancel, so the stop has to come from inside the callback.

I plan to add an int field, generacionTimers. Each load increments it and captures the new value in a local that the closures share. Every callback then also returns false when its captured value no longer equals the field. This is lighter than a cancellation token per load and matches the existing pattern of returning false. The existing foreground check and the extra early exits stay as they are. A stale timer stops at its next tick, not at once, but at that tick it returns false before doing its refresh. A test should run the load twice and confirm that the timers from the first load stop at their next tick while the second set keeps running.